In the SQL Server settings dialog the database name can only be typed into a plain text box, so users have to know the exact name in advance. The database field should let them pick from the server's databases or still type a name. The test connection and the saved settings must both use the database shown in that field.

Both places that build a connection string from the form read the database from txtDatabase.Text. Each passes a fixed 5L timeout to ConnectionConfig.PrepareSQLConnectionString together with the server, user, password and application name fields. The first is the path whose comment says a failed Open saves nothing and sets DialogResult to Cancel; it is probably the OK handler. The second builds a message in sMessage and is probably the test button. I am replacing the database text box with a combo box, cmbDatabase, whose list can be filled from the server's databases. Both reads have to switch to cmbDatabase.Text, or the form will not compile. I could keep the text box and add a separate list next to it, but an editable combo covers both picking and typing in a single field.

Because Text returns whatever the user typed, a name that is not in the list still goes through, and an empty field behaves as it does today. Other code still needs a look: filling the field from the config when the form loads, saving it back, the designer, and the routine that lists databases. A test should check the following. The test connection logs in with the database shown. After the user changes the field to Archive and the user to vision, OK logs in as vision@Archive. The reloaded settings then hold Archive as SQLDatabase.